Several badge-menu methods in the adventure-select menu keep their working values in locals all named `num`. In different places that one name holds an atlas index, a computed badge number, or a count of badges still needed to unlock a bonus game. A reader has to trace each use to learn what the value means, and that makes the badge ID and sprite-name arithmetic easy to misread. The wanted outcome is for each local to be named after what it holds. Behaviour must stay exactly the same: the same sprites, the same atlases and the same unlock message text.

In `BadgesAdventureSelectMenu`, four methods use a local called `num` for unrelated things. In the upsell branch it holds 0 or 1. It becomes 1 when the selected adventure (via `GetValueOrDefault`) is 5 or more, and it indexes `_adventureUpsellAtlases` after a check that it is less than the array's length. In the badge-sprite setup and in `SelectBadge`, it is the adventure index times `CELLS_PER_ADVENTURE` plus the slot. That value is cast to `BadgeID` and used to look up the atlas and build "Badge" plus the value + 1 formatted "D3". In the locked-bonus path, it starts as trek % 3 × 5, has the adventure's unlocked badge count subtracted from it, and is then put into the message "Earn … more badge(s) to unlock this bonus game".

The problem is only about reading the code. The comments already explain each meaning, but the variable name says nothing, so anyone checking the arithmetic has to keep the comment and the code side by side. I'll give each local a name that matches its role: `atlasIndex` for the upsell atlas choice, `badgeNumber` for the computed badge ID, and `badgesNeeded` for the remaining count. `badgeNumber` reads better than something like `badgeId`. It sits before the cast to `BadgeID`, and it is also the base for the "+1" sprite number, so calling it an ID outright could blur that difference.

I could also pull the repeated adventure-times-cells-plus-slot expression into a helper, or cache the "Badge" + D3 string that is built three times. I'm choosing not to do either here. The aim is a pure rename that can be checked at a glance with no change in control flow. `BadgesMenu` has the same three patterns, and its locals need the same names so the two menus stay in step. The same kind of cleanup also fits `BonusGameState`, where `r` becomes `rank`, `_hit` becomes `targetsTotal` and `tmp` becomes `popup`. In `ChallengeMenu`, a redundant `(int)` cast on an array `Length` in a loop bound can go.

Nothing here touches edge cases, but the existing behaviour is worth noting so the rename doesn't hide it. The upsell `else` branch still handles an atlas array that is too short. A null adventure still counts as 0. The computed `badgesNeeded` value is not clamped, so it can in principle be zero or negative. That stays as it is, because this work does not touch logic. The names must not clash with anything else in scope. Each of these locals lives in its own method or branch, so reusing `badgeNumber` in two methods is fine. I still need to check that no field or parameter in these classes already uses these names.

Everything else in these methods stays the same: the `_sparkleParticleSystems` null checks, the scale save and restore in `SelectBadge`, `BlockBack` and `_backToMainMenu`. After the rename, a search for the old `num` in these methods should find nothing left over. The build should succeed.

A test should fix the observable results so the rename can be confirmed as behaviour-neutral. For adventure 2 with slot 3, the sprite should come out as "Badge024". The upsell should use atlas 1 for an adventure index of 5 or more, and atlas 0 below that. Trek 5 with 4 badges earned should give "Earn 6 more badge(s) to unlock this bonus game", matching the worked example in the existing comment.